The game has no graphics-quality setting. Players on weaker devices cannot lower it, and nothing remembers a choice between runs. The start menu's options should offer a graphics quality screen. A new career should also pass through that screen once, until the player has picked a level. The chosen level should be saved and applied again at the next start.

Separately, tapping "buy all-rounder" on the player-info screen opens the premium shop before any career exists. That path has to work: the all-rounder must be shown unpaid and stay locked. The credits screen also needs coverage.

Today the new-career chain goes straight from PlayerInfo_WC's continue to NewsEvent_WC, and the start menu has no way to pick graphics quality. DataManager also leaves playerCareer unset until a career is created. The premium shop, reached from PlayerInfo_WC through buyAllrounderClicked, reads the player's money, so before a career exists it probably has nothing to read. I want that path to stand on a blank Player with no coins instead.

For quality I am writing one QualitySettingsController that serves both places: the start menu's canvas and a QualitySettingsScene in the career chain. qualityClicked sets the level, writes it to PlayerPrefs under "Quality", saves, and clears DataManager.QualitySettingsinitial. continueClicked uses QualityCurrentSceneStart to tell the two uses apart. When the screen was opened from the start menu, it just hides itself. Otherwise it moves on to NewsEvent_WC for a World Cup career, or to Home for anything else.

DataManager sets QualitySettingsinitial from whether the "Quality" key is missing. That is how the screen shows once and then never again after a choice. I considered two other options. Showing the screen in every career would be tiresome. Leaving it only in the options menu means new players would never find it. Keying off the saved pref also covers the case where the level was chosen from the start menu first, so the next career skips the screen. The comment on the new controller says Splash reapplies the saved level at the next start.

There is one edge case. Pressing continue without picking anything does not clear the flag, so the screen would return in the next career. That fits "until a level has been chosen". Every existing test that walks the start chain never picks a level, so the screen now sits between PlayerInfo_WC and the news. Each of those chains needs an extra QualitySettingsController.continueClicked step: in this file's helper and in the match-sim, minigame-tutorial, match-card and awards-finale tests.

In the injured-player test I want to assert that the scene is QualitySettingsScene right after PlayerInfo_WC.continueClicked. The test should then pick level 1 and continue, and land on NewsEvent_WC. A separate test covers the start-menu route end to end:
- options, then the quality button, shows the "GRAPHICS QUALITY" title;
- choosing 2 and continuing keeps us on Start_WC with the panel gone;
- PlayerPrefs.txt contains "Quality=2".

Before rebuilding the game on the same data folder, the test sets the level to 0. That way, reading 2 back proves the saved value was applied at startup and was not simply left over. A new career in that run should then go directly to NewsEvent_WC.

The credits test checks that the "credit" scene shows "CREDITS" and that sceneChange returns to Start_WC. The all-rounder test goes from PlayerInfo_WC's left arrow into ShopPremium_WC and checks several things:
- the name reads "ALL ROUNDER" and the price "$1.99";
- buying opens the popup, but its coins button is not interactable, since the blank player has nothing to spend;
- the store log reports cc.wc2015.allrounder as not paid;
- Escape goes back to PlayerInfo_WC with careerEnd still 0;
- the locked all-rounder text is shown and there is no Continue button.